The sales-list fragment crashes or loses its customer when Android recreates it, for example after a rotation or after the process is restored. It should survive recreation and still show the sales for the same contact as before.

Right now FragmentListadoVentas has only one constructor, and it takes a ContactoDto and stores it in a field. When Android restores a fragment it instantiates it through a parameterless constructor. That constructor is missing here, so restoring fails. Even if it existed, the Contacto field would come back null, because nothing puts the contact into saved state. The fix is the standard one. I add an empty public constructor, and in the existing constructor I also serialize the contact to JSON with JsonConvert and put it in an Arguments bundle under "contacto". The framework keeps Arguments across recreation, which is why I use it and not something like a static field or keeping the contact in the activity.

In OnCreate, before anything reads Contacto, I rebuild it from Arguments. I do that only when the field is still null and the bundle actually holds the string, so the normal construction path doesn't deserialize a second time. One catch is that ContactoDto has to round-trip cleanly through Json.NET. I should check it for fields that don't serialize or for cyclic references. A test should rotate the device while the list is open and confirm the fragment comes back showing the same contact's sales without crashing.